Assigning an empty byte range to a vector through AssignBytes currently does nothing: the vector keeps its old contents and size. Assign should replace the contents, so an empty range must leave the vector empty. Its existing storage should be kept, not freed.

Right now AssignBytes wraps all of its work in a check that _First differs from _Last. When the range is empty it skips everything, and the comment even says the vector is left untouched. That is wrong for assign semantics. After assigning an empty range the size should be zero, but here the caller still sees the previous bytes. The vector is laid out as raw ints: slot 0 is the start of the buffer and slot 1 is the end of the used part, which the non-empty path sets to the value memmove returns plus _Count.

The fix is an else branch that sets slot 1 equal to slot 0. That makes the size zero and leaves the capacity and the buffer alone. I am not freeing or reallocating, because assign keeps its storage and a later non-empty assign can reuse it. I also update the comment to match. If slot 0 is null, then slot 1 becomes null too, which is still a consistent empty state. A test should fill the vector, assign an empty range, and check that the size is zero while the start pointer and capacity are unchanged.